Building the ducks in the game scene setup is clumsy. The duck builder hands back the damageable component, so nearly every call site has to reach for `.gameObject` just to get the object the spawners, shields and spawn controls actually use. The red duck is the only place that needs the component itself, and even it gets passed around as `red.gameObject` four times. I want every duck built the same way and held as a game object, so the enemy setup reads uniformly and adding a new duck variant does not mean remembering which accessor to tack on.

Right now the generic `Duck<T>` builder creates a prefab tagged "Enemy" and adds a `T : Damageable` component. It sets `hp` and the other stats on it, then adds `PathMover` with the given speed, plus `Slowable` and `Collider`. It returns the `T` component. Almost every caller ignores that type. The yellow variants, the HP, Speed and Shield upgrades, and the black duck all end in `.gameObject`. The shield ducks pass that game object into `Shield(GameObject, int, float)`. The one exception is the red duck. It is typed `SpawnDamageable` so its `spawnee` can be set to the red spawner, and after that it only ever appears as `red.gameObject` in the "SpawnRed" control.

So the return type works against how the result is used. Consumers like `Upgrades`, `SpawnControl`, `Shield` and `EnemySpawner.enemyPrefab` all take game objects. Only one line needs the concrete component. I'll change `Duck<T>` to return the `duck` GameObject it already builds. The generic parameter stays, because it still decides which damageable subclass gets added. That is what makes the red duck a `SpawnDamageable` and the others plain `Damageable`.

Another option would be to keep returning `T` and add a second, non-generic overload that returns the GameObject. That gives two ways to build the same thing and leaves the question of which to call. I could also return both, through an out parameter or a tuple, but that is heavier than one `GetComponent` call at the only site that wants the component. Having the red duck fetch `GetComponent<SpawnDamageable>()` to set `spawnee` costs one lookup during scene setup, which doesn't matter. It also keeps the single special case local and visible.

The red duck's setup order needs a check. The spawner gets its `EnemySpawner` with `enemyPrefab = yellow`, `spawnFreq = 1.5f`, and a `DelayedDestroyer` with a delay of 3, all before the red duck is created. Then `spawnee` is assigned right after the duck is built. That order doesn't change. `GetComponent<SpawnDamageable>()` should find the component `Duck<SpawnDamageable>` just added, since `AddComponent<T>` with `T = SpawnDamageable` puts exactly that type on the object. The shield ducks keep their hp and size arguments as they are. Only the `.gameObject` hop goes away. With that gone, the "SpawnRed" control fits on one line like the black one.

Other code may call `Duck<T>` and rely on getting the component back. Since it's a private static helper in this class, I expect every call site to be in this file. I'll still search the project for other uses, because another file changing along with this one could be affected, and the compiler will flag any `.gameObject` or field access left on a GameObject return. That `GetComponent` here works the same as Unity's, returning the added component, also still needs a check against the project's own component model.

A test should pin down that each built duck is a game object with the expected damageable type and stats. The yellow base duck should have hp 3 and its value and speed. The red duck should carry a `SpawnDamageable` whose `spawnee` is the red spawner. The shield variants should still get their shields. The spawn controls should also reference the same duck objects as before. Ideally the scene built afterwards is structurally identical to the one built now.